In QuaTrinhNghiPhepForm, nothing happens when you click the total-leave-time button or choose the average (TrungB) menu item. Neither of them shows its sum or ratio. Both should respond as their descriptions say. Other forms in the project have the same dead buttons and events.

In QuaTrinhNghiPhepForm, btnTongTGNghi_Click and TrungBToolStripMenuItem_Click are declared as ordinary private subs with the usual sender/EventArgs signature, but nothing connects them to their controls. No Handles clause is present. Unless something else does an AddHandler, which I still need to confirm with a search, the click never reaches them. In VB a Handles clause needs the control to be declared WithEvents. That is probably true of the designer fields, and the build will show it if not. I could wire them with AddHandler in the constructor or Load, but Handles fits how the rest of the project looks, so I will add Handles btnTongTGNghi.Click and Handles TrungBToolStripMenuItem.Click.

The same unwired handlers exist in several other forms: QuaTrinhThaiSanForm, QuaTrinhDaoTaoForm, LichNghiForm, DanhSachNghiHuuForm, QuaTrinhLuongForm, QuaTrinhPhuCapForm, and the link labels in DanhSachSapTangLuongForm. I will fix them the same way. I need to make sure no handler ends up attached twice through an existing AddHandler, because it would then fire twice. A manual or UI test should check that clicking each control runs its handler exactly once and shows the message.